The seconds-to-network-ticks conversions in the ice breath code use a bare 1e7f literal. The other abilities spell this factor in several different ways. The conversion should read the same everywhere and be plainly tied to .NET tick units, so durations are easy to check.

Two places in IceBreath turn seconds into ZNet ticks by multiplying by the literal 1e7f. The first is the sync that writes UntilKey from EndsAt minus Time.time plus half a second. The second is Immune, which adds FreezeImmunity to the frozen-until tick. The value is right, but the reader has to know that one tick is 100 ns to see why it is right. Elsewhere the same factor appears as 10000000f, 10000000 and 1e7f. I want every site to use System.TimeSpan.TicksPerSecond, alongside the TicksPerMillisecond constant the tests already compare against.

This is a readability change, not a behaviour change. A float times a long still works out in float, and 1e7 is exactly representable there, so the stored ticks stay identical. IceBreath has no TimeSpan import, so I write the full System.TimeSpan name. A test should confirm that the stored until-tick minus now is about the duration times TicksPerSecond, and that immunity ends at the same moment it does now.